The HTTPS exchange (008) sends packed files and receives packed files. Right now the packing helpers only take whole byte arrays held in memory. That is costly for large files. Uploads need to be gzipped file-to-file, and downloads unpacked from a stream straight into a file. Both should copy through a buffer whose size the caller picks.

The packing helpers I have work on byte arrays. Writing a file, for example, goes through File.WriteAllBytes(fileName, Unpack(buff)), and Pack builds its output in a MemoryStream. For the HTTPS upload and download, that means the whole file and its packed form both sit in memory. I want plain gzip streaming instead. The compress helper opens the source, creates the destination, wraps it in a GZipStream at CompressionLevel.Optimal, and copies with CopyTo(bufferSize). I don't reuse Pack with its CompressionType, because 008 wants raw gzip rather than whatever format Pack chooses.

On decompression, the caller owns the response stream, so the GZipStream is opened with leaveOpen true. The gzip stream is also disposed before the destination file, so the compressed output gets flushed and closed correctly. File.Create overwrites any existing destination. Tests should round-trip a file larger than the buffer, check that the output is readable by ordinary gzip, and confirm the source stream is still usable after decompression. The HTTPS upload and download code still needs to be switched over to these helpers.